When a city in the opinion list goes out of reach and later comes back into reach, its button keeps showing the out-of-reach look. This happens if the feeling and alliance status did not change in the meantime. The button should go back to showing the current disposition sprite as soon as the city is reachable again.

The update method calls SetAsOutOfReach whenever IsOutOfReach is true. Otherwise it reads the current feeling and the alliance flag, compares them with the cached feeling and areAllies, and returns early if both match. The problem is that the out-of-reach branch never touches that cache. When reach comes back with the same feeling and alliance as before, the early return fires, SetDispositionSprite is never called, and the out-of-reach visual stays.

I'll add a wasOutOfReach flag. It gets set in the out-of-reach branch, the early return is skipped while it is set, and it is cleared after the sprite is refreshed. I could instead reset feeling to a sentinel value on going out of reach. But Indifference is the default and a real feeling, so a flag states the intent more clearly. A test should cycle reachable, then out of reach, then reachable with unchanged feeling and alliance, and check that the disposition sprite is restored.